A bill line's batch reference is held as free text, and the batch-expiry record stores its batch number and expiry as strings. Lines should carry the batch they sell from as a typed number, with "none" clearly representable, so batches match and expiries compare reliably. Rental also needs extending from another file.

Today the bill line's BatchNoS is a string, and the batch-expiry entity beside it holds BatchNo and ExpiryDate as strings too. Matching a line to its batch therefore relies on string equality, and expiry checks have to parse text wherever they happen. Since the batch-expiry record is moving to an int BatchNo and a DateTime ExpiryDate, the line's reference should match that type. I make BatchNoS a nullable int and document that null or 0 both mean no batch, so callers have to treat the two the same way. Rental becomes partial because the new item/till file adds RentalType to it.

Every spot that assigns or compares BatchNoS as a string, such as data mapping, SQL parameters and UI bindings, probably breaks and still needs a look. A test should check that null and 0 both count as "no batch", and that a line matches the batch row with the same BatchNo.